When every shop car is switched off, the game turns the last one back on. That forced switch does not survive a restart, so after reopening the game the car can come back disabled. Picking a random unlocked car can also misbehave when shop switches are missing. The shop state should persist across restarts, and random car selection should work even when some switches are absent.

In the all-disabled branch, the code calls shopSwitches[lastEnabledCarID].Enable() to keep at least one car active, but it does not store that state. Other switch states are probably saved under an "sis" key per car ID in ObscuredPrefs, so after a restart this car would read back as disabled. I'll write "sis" + lastEnabledCarID as 1 right after enabling it. That way it matches how the rest of the switch state is loaded. I'll check the key name against the load path.

GetUnlockedRandomCarID currently calls Init() whenever the manager isn't initialized. That is heavy and may run before the switches exist. All it actually needs is unlockedCarIDsMask, so I'll guard on that mask being null and call UpdateUnlockedItems() instead. Because the switches may not exist yet, the loop's onlyEnabled check has to skip null entries in shopSwitches rather than throw. The persistence test should enable item0, unlock 5, rebuild the scene, and assert that both switches are still enabled.